Saving electricity results writes the total demand to the "Strombedarf" column of "Tab_ErgebnisEnergiebedarf". The total demand should instead be stored in the column for total electricity demand, "Strombedarf_Gesamt". Without this, saved totals and reloaded results stay inconsistent with the intended schema.

Right now StromErgebnisSchreiben updates "Tab_ErgebnisEnergiebedarf" and puts Mwh(s.Bedarf) into "Strombedarf". The same statement also fills "Strombedarf_Max", "Stromrestbedarf", "Stromeinspeisung" and "Strombedarf_Verbraucher". The total belongs in "Strombedarf_Gesamt", which is probably there to keep it apart from the consumer share in "Strombedarf_Verbraucher". The smallest fix is to rename only that column in the SET clause. The parameter order stays as it is, because the placeholders are positional and the first one still receives the total.

The writer and the reader have to change together. StromDatenLaden selects "Strombedarf" as its first column, so I switch it to "Strombedarf_Gesamt". Otherwise it would read a column that no longer gets written. I still need to check that the schema, or a migration, actually defines "Strombedarf_Gesamt". I also need to search for any other queries or reports that reference "Strombedarf". A test should save a result and reload it, then confirm that the total read back equals the sum that was written.